Our reader callbacks still cast every resolved reference back to its own type, for example `(IClip)r` in the animation clip lists. These casts are noise now that the reference read calls are generic, and they obscure the code. The wanted outcome is reader code that assigns resolved references directly, with loading behaviour unchanged.

In both the Animation reader constructor and its later read path, the index callback given to `ReadByReferences<IClip>` casts `r` to `IClip` before storing it in `clipList[i]`. The same pattern repeats across other types: `IStateList`, `OrientedClosedShape`, `MeshF`, `PointRef` and `IGeometryItem`. I think this is probably left over from when the callbacks received a plain object. Dropping the cast only compiles if the callback parameter is already typed as `T`. So I need to confirm that the generic `ReadByReferences`, `ReadAddresses` and `ReadAddress` signatures give the callbacks a typed `T`. If they don't, they have to change alongside this.

The clean-up is purely syntactic. The order of the callbacks stays the same, and so do the version check on speed and the list-creation callback. A null reference passes through the same way, and no runtime check is lost that the generic reader does not already guarantee. A round-trip test that writes and reads an animation with several clips should cover it. It should check that every slot comes back as the same clip instance, and it should be run on old and new file versions.